The three replace-selection overloads in RegexReplacer all share the opaque name c_OA2. That hides what they do: take a found set of text selections and put a replacement in their place. Callers in the find/replace loops are hard to read and review. The overloads should carry a descriptive name that says what they do.

Right now RegexReplacer has three overloads named c_OA2. One takes a string, one a TextSelection, and one a ComponentPro.Word.TextBodyPart. Their doc comments already describe the behaviour: only selection 0 receives the replacement, and the CutSelectedText position for selection 0 is where it is inserted. The name says none of that. So every replace loop that calls RegexReplacer.c_XBG.c_OA2(matches, replacement) reads as noise. I'll rename all three to ReplaceSelections. I'll rename them together rather than giving each its own name, so overload resolution on the replacement's type keeps choosing the right one.

This is a pure rename. Signatures, the null and empty-array early return, and the bodies stay the same. What else has to change is every call site. The replace loops in the other files call through c_XBG, and there are probably more in files I still need to check. The build will flag any I miss. The singleton name c_XBG is also unclear, but I'm leaving it alone for now. Existing replace tests for string, selection and body-part replacements should keep passing unchanged. No new test is needed beyond confirming that each overload is still chosen.